Several public members of the shop and config code have misspelled names, among them BasicConfic, GetTableSolt, GetAvatardata, RemoveEle, SpeedUpUpgrad and UpdatElement. Every caller, including the table, shop and collection job tests, has to copy the typos. That makes the API hard to find and read. The members should carry correctly spelled names, with behaviour unchanged.

ShopComponent exposes GetTableSolt(pos), which finds the table slot whose pos matches. ConfigManager exposes the basic config as BasicConfic, and other members such as GetAvatardata, RemoveEle and SpeedUpUpgrad carry similar typos. These tests call them directly, so this test class's Basic and Elem helpers and its Put helper all spell the mistakes. I am renaming the members outright instead of adding correctly spelled aliases next to the old names. Aliases would leave two names for one thing, and the bad spellings would keep spreading. Every reference then has to move in the same step: ShopComponent's Init and InitSlot, its Update loop calling UpdateElement, the collection and shop job tests, and probably other callers I still need to look for.

This is a rename only, so lookup behaviour and config values stay as they are. I am leaving GetBoxSpacng alone for now, since it is a config field and its name may be tied to data. No new test is needed. The existing tests compiling and passing against the new names shows the rename is complete.